A gamepad vibration wave ignores the pause menu: if a wave is running when the player pauses, the controller keeps buzzing the whole time the game is paused. There is also a resume problem: once a wave has ended, pausing and unpausing switches the motors back on at the wave's last strength, even though nothing should be vibrating. Paused should mean silent, resuming an active wave should bring it back, and a finished wave should stay off.

`VibrationWaveCoroutine` writes to `Gamepad.current.SetMotorSpeeds` every frame. It does this in both the endless branch (duration -1) and the timed branch. The only guards are that a gamepad exists and that the current device is not the keyboard. Nothing checks the game state, so whatever pause does to the motors is overwritten on the next frame. I don't want to stop the coroutine on pause, because that would lose the wave on resume. Instead I'll add a third condition to both writes: `GameManager.Instance.GameState.CurrentState` must not be `Pause`. The wave keeps running and only the stored speeds follow it. On resume, the restore method near the bottom pushes `_currentMotorSpeedLeft` and `_currentMotorSpeedRight` back to the pad, which picks the wave up again.

That restore path causes the second bug. When the coroutine exits it zeroes the motors but leaves the stored speeds at the wave's last value, so a later pause/unpause turns the motors back on. I'll zero both stored speeds at exit, next to resetting `_currentVibrationPriority`, and update both comments. The test should start a constant high-priority wave and see the low motor at 1. It should pause and see both motors at 0, then resume and see 1 again. Then it should let the wave run out, pause and unpause once more, and confirm both motors stay at 0.